Pull sync can lose cloud matches for good. When one match in a fetched page fails to merge, it is logged and skipped, but if a later match in the same page merges and has a newer timestamp, the pull cursor moves past the failed one, so it is never fetched again. Any failure in a page should leave the cursor where it was, so the next pull retries that page.

Right now the pull loop in MatchSyncService tracks maxUpdatedAt and raises it for every match whose MergeCloudMatchAsync call succeeds and whose UpdatedAtUtc is newer. A failing match is caught, logged and skipped so the rest of the page still merges. That part is fine. The trouble is the cursor: a successful match with a newer UpdatedAtUtc still pushes maxUpdatedAt past the failed one, and the next fetch by cursor will skip it. The existing comment even states this outright. I could try to cap the cursor just below the failed match's timestamp, but that depends on ordering and on how the fetch compares against the cursor (strictly newer or not), which I haven't checked. The simpler rule is to note any failure with a flag and, if it is set, save the original cursor.

Re-merging the matches that already succeeded should be harmless as long as the merge is idempotent, which I should confirm. A match that always fails would pin the cursor in place forever. That is an accepted trade-off here, since the error is logged each time. A test should feed a page where an older match throws and a newer one succeeds, then check that the saved cursor equals the starting cursor. A second case with every match succeeding should check that the cursor still advances to the newest timestamp.